The grid calculator does not compute on the same nodes as the Gridding tab. That tab's output stops one interval short of XMax and YMax, but the calculator includes that last row and column. Viewing a file from the Gridding tab, or the calculator's own result, also overwrites the grid definition with the viewed file's geometry. The calculator should use the Gridding tab's nodes, and no view should change either grid.

When the calculator takes its grid from the map parameters, it sets GridXMax to MapXllcenter + (MapNcols − 1) × MapCellsize, which is already the last node. When it keeps the grid from the Gridding tab, it uses XMax and YMax as they are. The Gridding tab's output leaves out the row and column at XMax and YMax, so in that case the calculator has one extra row and column. I will set the map-derived maximum to Xllcenter + Ncols × Cellsize, so that both branches describe the grid the Gridding tab's way. Then I subtract GridInterval from both maxima once, after the branch. The map case ends on the same last node as before, and the Gridding-tab case loses the excluded edge.

The views are a separate problem. buView_Click and griddingViewFiles set MapType and Kb2dGo on se. griddingViewFiles then reassigns se from getMapParams, which probably brings in the viewed grid's geometry. I will have each view work on a new SimulationEntity copied from this.se, so the shared entity stays untouched. A test should type the grid, view the input, then run the gridding and check for 16 nodes with sensible values at (75,75). A second test should show the calculator working on those same nodes after every view.